The XML helper in the Layer namespace breaks on several ordinary inputs. Writing a child object that has no Name property crashes, even though the code appears to expect such objects. Reading fails on a document that starts with an XML declaration, because the first node is taken to be the root. Empty elements disappear from the flattened "name.value;" output. An element whose only child is another element comes back as bare text, so its structure is lost. Saved flow data needs to round-trip reliably, so each of these cases should be handled correctly.

The method that opens a child element reads the object's Name property through reflection and branches on whether it exists. Both branches create the same "Object" element. After the branch, though, the code builds a Name attribute by calling GetType().GetProperty("Name") again and invoking GetValue on the result. When the property is missing, that result is null and the call throws. So the null check does nothing, and any object without a Name cannot be written. I'll move the attribute creation into the branch where the property exists, and I'll reuse the childObjectName I already have rather than looking it up a second time. An object without a Name then gets a plain "Object" element with no attribute, and the descent that follows stays the same.

Next and Read treat xmlDoc.ChildNodes[0] as the root. That only works when the document has no prolog. If a file begins with an XML declaration, or a comment before the root, ChildNodes[0] is that node. It usually has no children, so Next returns false straight away and the whole document looks empty. DocumentElement always names the actual root element, so I'll use it everywhere Next and Read index into the tree. Read repeats the same long path on every access. I'll only swap the root reference in those expressions and keep the rest of the indexing as it is, so the nodeIndex and subIndex handling does not change.

Read currently decides whether a node is a subnode only by checking for more than one child node. An element like <A><B>x</B></A> has exactly one child, and it is an element, so it falls through to InnerText. The caller then receives "x" with SubNode false and the nested structure is gone. I'll add a second condition: if FirstChild is an XmlElement, return OuterXml and set SubNode true. For an empty element FirstChild is null, the "is" test is false, and it still takes the text path with an empty InnerText. A single text child still returns only its text, as the comment says.

ObjectValue recurses only into children that have child nodes themselves. An empty <Width/> has none, so it is treated like a leaf and never produces a "Width." entry, even though it is a real property with an empty value. I'll also recurse when the child is an XmlElement. The empty element then reaches the parent-named branch and yields "Width.;". Text nodes still count as leaves because they are not elements, and for <Width>10</Width> the output is still "Width.10;". I'll extend the method's comment to state the empty case.

Callers that split the flattened string on ";" and "." will now see pairs with empty values. They probably cope with that, but the consumers of ObjectValue's output still need a look. The same goes for callers of Read: a value they used to get as text may now arrive as XML with SubNode set. A caller that already handles SubNode for multi-child elements should handle this case the same way.

Tests should cover five cases. Writing an object without a Name property should give an "Object" element with no Name attribute and no exception. A document with an XML declaration should step through its records with Next and Read just as the same document without one does. <A><B>x</B></A> should be returned as OuterXml with SubNode true. <Width/> should contribute "Width.;" to the flattened string. <Width>10</Width> should still give "Width.10;".